Refreshing the outfit buttons throws when the avatar has no Animation component in its children, because the default idle is started unconditionally. Such avatars should just skip the idle animation and not fail, so outfit refresh keeps working for them.

Right now, in USRefreshOutfitBtns, the step that starts the default idle calls GetComponentInChildren<Animation>() on assets.avatarGameObj. It then reads CharacterAnimations from the same object and plays idles[0] through the Animation. The comment admits that a missing Animation child or a missing CharacterAnimations throws. An avatar without an Animation child is a case we want to accept, so the null Animation must not reach Play. This is the last step of the method, so returning early when avatarAnimation is null is enough: nothing after it needs to run.

I am deliberately leaving the missing-CharacterAnimations case as it is. That one still indicates a broken avatar, so I am only updating the comment to say that case still throws and that an avatar with no Animation child starts no idle. The empty-idles case is already guarded by the Length check. A test should cover three things: an avatar with no Animation child completes the refresh without an exception, an avatar with both components still plays idles[0], and an avatar with an Animation child but no CharacterAnimations still throws.